In the commentary Notes link handler, two local variables have misleading names. `activeType` holds the workspace's active smart part, and `key` holds the chapter HTML that gets loaded into the browser. Rename them so the code says what they hold. Behaviour must not change, and this makes the handler easier to maintain.

The handler casts `Workspace.ActiveSmartPart` to an `XtraUserControl` and stores it in `activeType`. It later compares that value with `View` to decide whether to call `Workspace.Activate(View)`. It is a control instance, not a type, so the name suggests something it isn't. For `LinkType.COM` links, `item.GetChapter(BookID, ChapterID)` returns the chapter's HTML, which is passed straight to `View.LoadHtmlIntoBrowserViaLocalFile`. Calling that string `key` wrongly implies it is a lookup key. I'll rename them to `activeSmartPart` and `chapterHtml`.

This is a pure local rename inside one method. Both variables are used only within the lines I'm editing: the comparison and the browser load. No other code refers to them, and no signatures change. I'll check that the new names don't clash with any field or local in the enclosing scope. No new test is needed. Existing tests or a build confirm nothing changed: a COM link should still load the chapter and activate the view only when it isn't already active.